Deserializing from a stream that has already been read from or written to can fail or read the wrong content, because parsing does not reliably start at the beginning. Some paths also leave the stream or reader state open after deserialization. Deserialization should always read from the stream's start, and should release its stream and reader state once it finishes.

In the first deserialize routine, the XmlReader is built over the stream before stream.Position is reset to 0. XmlReader.Create can read ahead into its buffer, so resetting the position afterwards probably leaves the reader parsing from wherever the caller left the stream. I'll move the reset so it happens before the reader is created. At the end of that routine the stream and the reader are closed, but readerStack keeps holding references. I'll clear it so nothing stale carries over into a later call on the same instance.

The report overload returns DeserializeReport() directly and never closes the stream. I'll capture the result, close the stream, and then return it, matching the other routine. In the project path, I'll call check() right after reader = readerStack.Peek(), before the LocalName == "OmniProject" test. What check() does still needs a look, but it probably moves or validates the reader before the element name is inspected. A test should deserialize from a stream whose position is not at 0 and confirm the output is correct. It should also confirm that the stream is closed afterwards in both the main and report overloads.